Every test class repeats the same host setup: skip PostgreSQL when ZR_PG is unset, build a ZalnoRenTestHost with a no-op data-action manager, run migrations, and assert each one succeeded. Product, bank, installment, bulk SMS and warehouse tests each carry their own copy, and several also redefine a response-unwrapping helper. Starting a test host and confirming it migrated should be one shared step, so that fixes land in one place.

In ProductTests, Start checks for provider "Npgsql" with an empty ZR_PG and returns null. Otherwise it constructs a ZalnoRenTestHost with a registration that swaps NoDataActions in for IDataActionManager. The test then asserts over every MigrateAsync result, reporting ContextName and the exception. The bank, installment, bulk SMS and warehouse tests repeat all of this, and some also assert that a particular context such as BanksDbContext was migrated. I want to pull this into the shared test project. A static ZalnoRenTestHost.Start(provider, modules) owns the ZR_PG skip and the NoDataActions registration and returns null when skipping. An AssertMigratedAsync method asserts that every migration succeeded and returns the context names, so callers can still check that their own context is present.

Once that exists, ProductTests no longer needs its Autofac or Obmerio.Core.Data usings, and the null-host early return stays in the test. The duplicated Ok helpers move to a shared Responses class that callers bring in with a static using. Warehouse still uses Autofac for other things, so that using has to stay. Tests should still be skipped under Npgsql without ZR_PG, and a failed migration should still name its context in the failure message.